The capture form's code no longer compiles against the current camera and project APIs. This file still refers to types and members that have been renamed or moved: a camera type reached through a global namespace, a view type for camera list entries, a project-saving method under an old name, and a utility namespace import. The form's partial files need to agree on one set of names again so the application builds and project saving and camera selection keep working as before.

This part of MainForm walks CameraEntries twice, once to fill the current spec and once to build CurrentCameraNameList, and in both loops it types the elements as CameraView. The rest of the form treats these items as CameraEntry, for example in FindEntryFor and in the canvas loops. In two places the selected camera is declared as global::B.Camera, but the other partial files now use App.Events.Commands.CameraSession for ActiveCameraEntry.Camera and its helper signatures. The save step calls saveProjectTo, while the close-confirmation path elsewhere is moving to SaveProject(CurrentProject.PathName). The GBUtility import probably has no remaining use once these references are updated. That should be confirmed, and if it does, the build will say so.

My plan is to keep this a pure rename. I'll switch the loop variable type to CameraEntry, spell the camera type as App.Events.Commands.CameraSession, and call SaveProject. Another partial declares a Camera alias for this type, but that alias is file-scoped, so here I use the full name instead of relying on it. The behaviour should stay the same: the same spec entries, the same camera IDs, the same FromList, savedSpec and changed bookkeeping before the save. I still need to check that SaveProject really takes the path argument and does what saveProjectTo did. The practical test is that the solution builds. After that, saving a spec from the camera list should still write the project file with the clone in savedSpec.